Reopening the last viewed property card computes ownership with its own copy of the logic instead of going through the normal way a card panel is shown. The two paths can drift apart. Reopening a card should behave exactly like showing it fresh, apart from the "player landed" case.

Right now the method that shows a spot's card sets currentSpotPanel, reads the owner's server id from prop, derives isOwned and isOwner against GameManager2.GetCurrentPlayer(), and then enables the panel, with playerLanded in scope for that step. EnableLastCardUI repeats the same ownership check inline and calls cardPanels[currentSpotPanel].Enable with just those two booleans. Anything the main path does beyond that call is skipped on reopen, and any later fix to the ownership logic would have to be made twice. I want a single helper that takes a spot and an optional playerLanded defaulting to false. Both callers go through it, and the reopen path passes no landing flag.

Inside the helper I read the property from cardPanels[spot] rather than the local prop. I need to confirm that prop is always cardPanels[spot].property in the show method, which is probably the case. EnableLastCardUI keeps its currentSpotPanel != -1 guard, so the helper never indexes with -1. A test should check that reopening a card gives the same owned and owner state as the first showing, for unowned cards, cards owned by the current player and cards owned by another player.